When a bag mapping game has only one club, the game data's average carry gap and average total gap are computed by dividing by zero gaps. The result is a bogus value where it should simply be zero. One club has no neighbour, so its gap averages should stay 0.

In the averaging step of BagMappingGameData, the carry and total gap sums are divided by _points.Count - 1, because n clubs have n - 1 neighbouring gaps. With a single club that divisor is zero. The gap sums are floats, so the division does not throw, but it produces NaN rather than 0, and that value then flows into the results views. Dispersion, offline, tendency and side angle are per club and are divided by the full count, so they are fine.

The smallest fix is to clamp the divisor with Math.Max(_points.Count - 1, 1). One club then has a zero gap sum, which stays 0, and two or more clubs keep their current averages. An explicit branch would also work, but the clamp keeps the averaging code uniform. A test should build game data from one point and assert that AvgCarryGAP and AvgTotalGAP are both 0.